The discount validation throws errors through an older set of exception codes, and these do not map to the numbered user-message catalogue the rest of the business layer now uses. The duplicate-code and empty-name failures should report the shared catalogue messages so users see consistent, translated text.

Right now the discount check throws BEException with BEException.exceptionCode.DuplicatedCode when _dao.IsCodeExist finds another discount of the same type with that code, excluding its own Id. It throws BEException.exceptionCode.EmptyMandatoryFiled when the name is null or empty. Other validators are moving onto BEException.MessageNumber. The contact check is switching to FieldIsRequired, and the template check is switching to CodeExist. That leaves this method on a separate code scheme that probably has no entry in the message catalogue. I'm keeping both conditions exactly as they are and only swapping in MessageNumber.CodeExist and MessageNumber.FieldIsRequired.

The argument passed to each exception stays the same: Code.ToString() and Name. I'm not folding the name check into IsNullOrWhiteSpace, since that would change behaviour. Any remaining uses of exceptionCode elsewhere still need a look. A test should save a discount whose code clashes with another discount and check for CodeExist. A second test should save a discount with an empty name and check for FieldIsRequired. A third should save an existing discount unchanged and confirm it does not trip the duplicate check.